Workflows can already collect billing data on an object, such as articles with quantities or a free position with its price, tax rate and note, but nothing writes it into the fulfiller's billing. The billing service can delete billing positions and itemised entries, yet it cannot add them. A workflow action that bills the merchant therefore has no effect. When such a workflow runs, each collected article or free position should land in the merchant customer's active billing, with the object recorded as its itemised entry. A customer with no active billing should be reported as an error.

The billing service today only removes things. It deletes from FulfillmentNetwork.tAbrechnungPos by kAbrechnungPos, and it deletes itemised entries by kAbrechnungEinzelnachweis. The service interface ends with DeleteBillingPos and DeleteBillingPosItemized. The new IDispatchableBillingObjekt carries what the workflow's billing action collected: HinzufuegeModus, ArtikelKeys, FreipositionBezeichnung, MengeFreipositionen, the manual price and tax flags, PreisNetto, PreisMwst and Hinweis. Its comment already points to IBillingService.AddBillingPos as the place where this is written. So I am adding AddBillingPos(billingObjekt, firmaKey) to the interface and implementing it here, next to the delete methods, using the same DB helpers and pelriTix parameters.

First I need the target billing. I get the customer from GetFulfillmentKundeInfo().Kunde.kKunde. Then I take the newest tAbrechnung row for that kKunde where nAktiveAbrechnung = 1, ordering by kAbrechnung descending so that a customer with more than one active billing still resolves to a single row. If there is none, I throw an InvalidOperationException that names the customer. Creating a billing on the fly would be a decision that belongs elsewhere. The firmaKey parameter is part of the contract, but no column of the billing is tied to a company, so I don't read it and I say so in the doc comment.

Next I build a list of positions, so that the insert path is the same for both modes. In article mode I loop over ArtikelKeys, treating null as empty. For each article I read cArtNr, fVKNetto and the name from tArtikelBeschreibung with kSprache = 1 and kPlattform = 1. That is a left join, so an article without a description still yields a row. The net price is the object's PreisNetto when PreisNettoManuell is set, or when the article or its price is missing. Otherwise it is the article's fVKNetto. A missing number or name becomes an empty string. The tax rate is PreisMwst when MwstManuell is set and 0 otherwise. That fallback probably deserves a second look against the article's own tax class. In free-position mode I add a single position, and only if FreipositionBezeichnung is not empty. It gets a null kArtikel, the description as its name, MengeFreipositionen as the quantity, and PreisNetto and PreisMwst.

For each position I insert into tAbrechnungPos and read the new key with SELECT CAST(SCOPE_IDENTITY() AS INT) in the same statement. I then insert the itemised entry into tAbrechnungEinzelnachweis with that key. Its nObjekt is the object's WorkflowObjectId and its kObjektPk is BrowsePK. It repeats the name, the note and the quantity, and dErstellt is DateTime.Now. A null kArtikel has to go in as DBNull.Value, and a null Hinweis becomes an empty string. The quantities arrive as double and are cast to decimal.

Beyond this file, the interface change means every implementation of IBillingService needs the new method. That still needs a look across the project, as do the callers in the workflow dispatch that should invoke it after the billing actions run. The action DraderioAktionAbrechnungsPosition and its configurator are new as well, and their serialisation has to round-trip through WorkflowActionFactory.

The test I want runs a workflow on a billing object of customer 7. The workflow adds a free position, "Verpackung", 2 at 1.50 net with 19 % tax. The fake connection answers the active-billing lookup with 5 and the position insert with 77. The test should pin down that the position insert carries kAbrechnung 5, a null article, the name, 2, 1.5 and 19. It should also check that the itemised entry goes to position 77 with the object kind 9104 and the object's key. A second case worth adding is a customer with no active billing, which should throw.